Several spots produce integers through needless conversions: random draws from `r.Next(1, 100)`, and the row/column calculation in the coordinate conversion. The values are sent through `double` and `Math.Floor` and then cast back to `int`. This hides simple arithmetic. The code should say what it means plainly, and every result must stay exactly as it is now.

`r.Next(1, 100)` already returns an `int` from 1 to 99. Turning it into a `double`, flooring it and casting it back to `int` gives the same number. That holds for the multiplier `a` in its `while (a > m)` loop and for the prime picker's `while (!esPrimo(x))` loop. I can return the `Next` result directly, and the loops and their bounds stay as they are.

The coordinate code is the part that needs care. The row is `(int) Math.Floor((double)(t[i] / (bFinger.Width - 4))) + 2`. The inner division happens before the cast to `double`, so it is already integer division. Because of that, the floor does nothing there. The column has an `(int)` cast around the modulus. Both simplify only if `t[i]` is an `int`, which is probably the case, but I need to check its declaration. If it were a wider type, dropping the cast would stop the code compiling.

Integer division truncates toward zero, while floor rounds down. These agree for non-negative values, but the old code floored only after integer division had already truncated, so nothing changes even for negatives. The comment's example should still hold with width 100: row 250/96+2 = 4 and column 250%96+2 = 60. A test for that example, plus a test that both random pickers stay within 1 to 99, would pin this down.